Settings this tool writes under HKLM are not always found again when it reads them back. Reads look in SOFTWARE\Wow6432Node\PelreRenPro_MSP\MSP_Server. Writes rely on the process being 32-bit, so that registry redirection sends them to that same place. When that doesn't hold, the values land elsewhere. The PDF password, the office fields, the install/log folder and the last scan time then read as missing and are regenerated or left blank. Every read and write should use the same key, whatever the process bitness, so saved settings come back as written.

Right now the read side opens an explicit path: regKey.OpenSubKey(@"SOFTWARE\Wow6432Node\PelreRenPro_MSP\MSP_Server") on the 64-bit view. Every write instead does Registry.LocalMachine.OpenSubKey("SOFTWARE", true) and then CreateSubKey(@"PelreRenPro_MSP\MSP_Server"). The comment admits this only lines up because a 32-bit process gets redirected into Wow6432Node. That assumption covers the MSP_PDF fallback in the NullReferenceException catch, the !verify block, the default-value block that seeds MSP_OFFICE_NAME, MSP_SECURITY_OFFICER, MSP_OFFICE_ADDRESS and the rest, and the generic writer that takes regName and regValue.

The cause is the implicit path on the write side. A 64-bit process, or any host where that redirection doesn't happen, writes to SOFTWARE\PelreRenPro_MSP while the reader keeps looking under Wow6432Node. The key then always looks missing. The MSP_PDF password gets rewritten with a new random value, and written settings like MSP_LOG and MSP_LAST_SCAN never come back.

I could force the reads onto the 32-bit view and let both sides rely on redirection. But the reader already commits to an explicit Wow6432Node path, so the simplest consistent rule is for writes to name that same path. I'll use Registry.LocalMachine.CreateSubKey(@"SOFTWARE\Wow6432Node") rather than OpenSubKey(@"SOFTWARE\Wow6432Node", true). CreateSubKey returns a writable key and creates it when it doesn't exist, whereas OpenSubKey would return null on a clean machine or test hive and throw. Keeping the second CreateSubKey(@"PelreRenPro_MSP\MSP_Server", ReadWriteSubTree) call unchanged keeps every site uniform. The comment above the read needs rewording so it no longer leans on redirection. In a 32-bit process on Windows, naming Wow6432Node explicitly should resolve to the same physical key, but that is worth a check there.

The same pattern lives in other classes. The last-scan writer that sets MSP_LAST_SCAN and both MSP_LOG writers in the install-folder code need the identical change, or those values stay split across two keys. Their readers probably already use the Wow6432Node path; I still need to confirm that. Existing behaviour stays otherwise: the catch path still writes MSP_PDF and then the !verify block writes a second value. Writes under HKLM still need administrator rights, and failures still fall into the existing catch blocks.

Tests should start by deleting SOFTWARE\Wow6432Node\PelreRenPro_MSP\MSP_Server, then call verifyKeysExist. They should assert the seeded defaults read back: MSP_IMG_REPORT as MSP_1.png, MSP_LOGO_IMG as PelreRen_logo.png, MSP_LAST_SCORE as 0. They should also check that MSP_PDF decrypts to a password of 8 to 10 characters, and that an unknown name reads as empty. A second test should write an install folder through updateWriteKey and a scan time through writeLastScan, then read both back unchanged. That round trip is exactly what breaks today.